The file helper in Cysafen.Knight.Core.Files is not reliable when several threads use it, and it can leave files open. If two callers ask for the same file's shared instance at the same moment, the instance dictionary can be corrupted or throw. If a read or write throws partway, the reader or writer is never closed and the file stays locked for later access. Backup timers and config code call this from more than one thread, so both problems need fixing.

Right now GetInstance checks fileInstances with ContainsKey, builds a new FileOpt when the key is missing, and then calls Add. Nothing guards that sequence. Two threads asking for the same path can both see the key as missing, and the second Add then throws on a duplicate key. Concurrent writes to a plain Dictionary can also corrupt it. The fix is to do the whole check-create-add sequence inside one lock on fileInstances. I prefer this to a concurrent dictionary with GetOrAdd, because GetOrAdd may run the factory twice and build a second FileOpt. The lock keeps exactly one instance per path and leaves the type of the field alone.

ReadAll and the three write methods already lock on the instance. Each one opens a StreamReader or StreamWriter, does its work, and calls Close only on the success path. If ReadToEnd or Write throws, for example on an I/O error or a full disk, the stream is never closed. The OS handle then stays open until finalization, so the next open of that file can fail. Wrapping each stream in a using block disposes it on every path, and the existing per-instance locks stay as they are.

The write that goes to a separate target path takes the lock of the source instance, not one tied to the target. I am leaving that unchanged here. A test should open the same path from many threads at once and check that they all get the same instance with no exception. Another test should make a read fail and then check that the file can be opened again at once.